The regular frustum calculation accepts a zero or negative height and still returns a lateral area, volume and surface area that have no geometric meaning, when it should reject the input with a NegativeValueOrZero status. It also reports the top and bottom base areas the wrong way round, so callers reading either one get the other base. The regular prism has the same height gap.

At the moment the method returns early only when a required value is missing. It then solves both base polygons and uses h directly, in the slant height g and in the volume. Nothing checks its sign. A negative h still gives a positive g, because h is squared, but the volume comes out negative, and h = 0 describes a flat figure. So I reject h <= 0 right after the missing-value check. Placing it there also means a bad height is reported before any base failure. The prism's height check gets the same treatment.

The second problem is naming. The comment says the lower base's failure takes precedence, so res1 is the lower base, yet BaseAreaTop takes res1.Area. I swap the two assignments so that top comes from res2 and bottom from res1. The volume formula and the total Area are symmetric in the two areas, so they do not change. Only the two labelled fields do. Tests should check that a negative and a zero height give NegativeValueOrZero, and that with bases of different sizes BaseAreaBottom equals the lower polygon's area.